Two problems with the library tests. First, the credential validation test checks the snapAddy and Brevo-style keys but not Rapidmail's basic-auth login or RAM's OAuth client-credentials token, so a regression in either goes unnoticed. Both should pass with valid credentials and fail with wrong ones. Second, the account-tracking test forces a private static field by reflection to swap in a system database. That is brittle and can disturb other tests that share the process. It should run on the host's own services with the CL Admin tests, and it should not depend on earlier runs.

The credential test in this class calls `Functions.ValidateWithXApiToken` against the fake web server's snapAddy questionnaire endpoint, with a good key and a bad one. Nothing covers `Functions.ValidateWithBasicAuth` or `Functions.ValidateWithOAuth`. Rapidmail uses basic auth against its recipient lists. RAM needs a bearer token from a client-credentials exchange before its product listing answers. I want both paths covered in the same style: one accepted credential and one rejected credential each.

For Rapidmail I pass the demo user with the right password and then with a wrong one. RAM needs a real token first. I post a form-encoded `grant_type=client_credentials` request to the auth endpoint with the demo client id and secret, read `access_token` from the JSON reply, and check the products URL with that token. Then I check it again with the same token plus an extra character, which should fail. I use a plain `HttpClient` in a `using` block because this is test setup, not the code under test. That needs `System.Net.Http`. The fake server probably has to expose `RapidmailBaseUrl`, `RamBaseUrl` and `RamAuthUrl`, accept the demo credentials, and issue tokens, so that side still needs a look. The Rapidmail URL has a leading slash after the base URL, so I should confirm the fake server tolerates that.

The account-tracking test has a deeper problem. `cls_DBTable_Main_Settings` holds the system database's unit of work in a static field from its first use in the process. The host starts once, but each test class here has its own server. To make the test work, it reaches into the non-public static `uoWSys` by reflection and overwrites it with `CobraMain.UnitOfWorkProvider.UnitOfWorkSystemDB`. That ties the test to a private field name. Worse, it silently changes state that other tests in the process, probably the CL Admin tests, rely on. Depending on run order, either side can end up on the wrong database.

I could keep the reflection and restore the field afterwards, but that still races with parallel classes and still depends on internals. The cleaner route is to stop fighting the static. I will move the test into its own class in the `Host` collection, built on `HostFixture`. It then shares the system database that everything else in that collection sees, and the reflection goes away along with the `System.Reflection` import. The `SelreNex` namespace import also leaves this file, since nothing remaining here needs it. The new class builds its own `GALROZALogger` from the host's system path and the SnapAddy logger config, and uses the shared `Uow`, because it no longer has this class's `cobra` server or `logger`.

An edge case comes with sharing the host's database. `CL_snapaddy_Accounts` may already hold rows from other tests or earlier runs, and that would inflate the count. So I clear the table before storing the two encrypted accounts. The table is created or fixed first through `ProgrammManager.CheckAndFixDatabaseTables`, so the delete always has something to run against. The snapAddy log assertion that used to close this test belonged to the per-class server. The test it was appended to keeps its own final `Assert.DoesNotContain("ERROR", cobra.SnapAddyLog)`.

The moved test should pin down the same behaviour as before. `CheckAccountInstallation` returns 1. Tracking twice still leaves two snapAddy accounts counted and none for the newsletter module. The system database holds exactly one tracked row for the second key with the snapADDy info and a tracked date.